Record stores on the host have nowhere to live by default. RecordStore's static methods go through the MIDlet's record store manager, and nothing ever sets one up, so opening a store fails unless the host wires one in itself. Stores should work out of the box: kept as files in an "rms" folder under the host's file root, and surviving a close and reopen. They should also follow the root when the host moves it.

Today mRms on MIDlet is a bare public static field. Unless something assigns it, RecordStore's static calls probably find null and break. Nothing ties record stores to FileSystemRegistry.DefaultRoot, though that is where the host already keeps its files. I want storage under that root. The obvious fix is to assign a manager once, in a static initializer or in the MIDlet constructor. But DefaultRoot can change after that; the tests change it per test to a fresh temp folder. So I make mRms a getter. It remembers the root it was built for and builds a new AndroidRecordStoreManager, backed by an android.app.Activity pointed at Path.Combine(root, "rms"), whenever the root differs or nothing is built yet.

Turning the field into a read-only property breaks anything that assigns mRms, so callers need a look. The folder should be made on first use, which I expect the manager or the Activity to handle. That still needs checking. Tests should pin down that records come back after close and reopen. Deleted ids must not be reused. Exactly one file must land under root/rms. Missing or still-open stores must be refused with the right exceptions.